Several Update methods in the game scripts, and the fader's Start, declare a local that is always true (named boolTrue or flag) only to compare booleans against it, as in `ScriptFadeInOut.FadeOutFinished == boolTrue`. This is noise. It makes the fade and scene-transition checks harder to read and invites copy-paste mistakes. I want these conditions to read as plain boolean tests across the game, credits, game-over, info, menu, button and fade scripts. Behaviour must stay exactly the same: the same scenes load, the same controls get disabled, and PlayerPrefs are written at the same moments.

In the main game script's Update, `bool boolTrue = true;` is declared at the top. It is used only in comparisons: `ScriptFadeInOut.IsFading == boolTrue` stops pausing and disables controls, and `ScriptFadeInOut.FadeOutFinished == boolTrue` is combined with nFadeInOutID and nLevel to choose between MenuMain, GameOverSuccess (after saving gPreviousLevel, gLevel and HighScore), AbsoluteGameFinished, and the ID 3 branch. Comparing a bool to a constant true gives the same result as testing the bool itself, so I can drop the local and write `if(ScriptFadeInOut.FadeOutFinished && nFadeInOutID == 1)` and so on. Operator precedence does not change, because `==` already bound tighter than `&&`.

The same pattern is repeated in other scripts. Some call the local boolTrue (credits, game over, GUI button, fade) and some call it flag (info, success screen, main menu). I am clearing all of them together so none of the idiom is left behind. In scriptGUIButton the same cleanup applies to the result of `guiTexture.HitTest(Input.mousePosition)`. In scriptFadeInOut it applies to FadeIn and FadeOut in both Start and Update. I am keeping the existing `== false` comparisons, such as `IsFading == false` in the credits script, because they fall outside this cleanup.

There is nothing new to test, since the logic is unchanged. A manual pass over the transitions is still worth doing. Escape or button presses should fade out and then load the expected scene. Level 3 completion should reach AbsoluteGameFinished. Buttons should disable while a fade is running.